When the web ReportBuilder's XML-backed registry is asked to open a key that does not exist yet, it does not give back a usable key. Reads of such a key should return their defaults, the same as the WinForms Registry, so code shared between the two front ends behaves the same.

Right now OpenKey turns backslashes into slashes and hands the whole path to rootNode.SelectSingleNode. If any part of that path is missing, SelectSingleNode returns null, and the Registry gets wrapped around a null node. Any later read or subkey call on it will probably fail instead of falling back to a default. The WinForms Registry's OpenKey creates keys that are missing, and callers here seem to rely on that.

I'll walk the path one segment at a time from rootNode. For each segment I take the existing child element, or append a new one made through OwnerDocument.CreateNode with no namespace. Nested paths then work even when several levels are missing. I need to check that rootNode always has an OwnerDocument. A side effect is that the in-memory document gains empty keys. A test should open a missing nested key, read a value and get its default, and confirm that an existing key still resolves to its present node.